The tool-scene tests check too little. The offline combat tester's battle is asserted only up to "some experience gain appeared". The achievement event tester test expects every progress update to be refused. The ConJaNai initializer test stops at "the combat script is enabled". The result screen should report to a real server as the signed-in test user, with a win paying out and saving. A win on the campaign tile being played should raise that tile's progress. The ConJaNai battle should actually start and deploy from the hand. Each test must also leave no user or tile state behind.

Today TheOfflineTesterPlaysATestBattleToItsResult loads OfflineCombatTester, drags the Medium Tank, and waits 60 seconds. It then checks COMBAT_END, the "+32" currency line, and that an Experience/Gain node exists. It starts no server, so nothing the result screen sends anywhere is exercised. The achievement event test asserts that the tester's SCORE_REQUIREMENT condition is not part of the running event. It counts 20 identical refusal lines. That only proves the tester runs, not that progress is recorded. The ConJaNai test sets combatNameRef to battle 1_1 and checks the enemy deck name and `combatScript.enabled`, which says nothing about whether the battle is under way.

The scene builder is gaining result services for the CombatInitializerInjector and OfflineCombatTester scenes: the server's network managers, with the player signed in as EDITOR_TEST. With those in place, the offline tester's result should be a real one. So I start the server and assert the full result: the "Victory!" label, "+32" currency, "+118" experience, a NewUnit or NewItem drop, and the "Back to the map" exit button. I also check that the currency ends at 1032 and that the server's state.json holds a save for EDITOR_TEST. The wait grows to 63 seconds, probably because the result now also waits on the server round trip. I want margin rather than a flaky edge.

The battle setup is shared, so I put it in a static helper that loads the scene, taps to start, and drags the tank. It takes an optional action run before the drag. That gives a second test its hook: add a zone1_border entry at clearProgress 0 to tileClearList, and set curTileID and curCombatIndex to that tile and index 1. After the win, clearProgress should be 1. A parameter is simpler than duplicating the drag and wait, or exposing a setup-only scene step.

For the achievement event, the tester's condition now belongs to the event. SCORE_REQUIREMENT has two event entries, and the tracker's progress entries are BADGES then SCORE_REQUIREMENT. I assert 20 successful responses. The fourth response reaches 1000 at level 1, and the last reaches 5000 at level 2. Pinning both level thresholds by response index catches an off-by-one in accumulation or levelling.

For ConJaNai I switch to battle 1_2 so the enemy deck is Zone1_Enemy_2. That shows the lookup really follows combatNameRef and is not defaulting to the first battle. I then require the COMBAT state, the Medium Tank's cost "4" in the hand, and an empty Player1List. After a drag and one second, there must be exactly one deployed T00000003_model(Clone). A second test sets an unknown name, 9 Zone_battle_9_9. It records today's behaviour: find_combat_data returns null, the state stays DIALOGUE, and a NullReferenceException is logged. This makes any later change to that path visible. Whether the initializer should handle a missing combat gracefully is a separate question that still needs a look.

Since scenes now set UserData.userEmail, and tests set combatNameRef, curTileID and curCombatIndex, Dispose must clear them. Otherwise one test's signed-in user or tile leaks into the next and quietly changes what the result screen reports. I reset userEmail and combatNameRef to null, curTileID to null, and curCombatIndex to 0.